Product-based discounts are saved wrongly. When a discount is created or edited "by product", the product ID and the discount ID end up swapped in the product-discount detail row. Also, when an existing discount switches between "by category" and "by product", the old detail rows from the other mode stay active. The result is stale or conflicting rules. Saving should record the correct IDs and leave only the currently chosen mode's detail active.

Both the insert and update paths call InsertProZK(dto.List_Pro[0].ProID, dto.ID, trans). The category branch calls InsertSrvZK(dto.List_LB[0].ItemID, dto.ID, trans), so the product call looks consistent with it. But InsertProZK's parameter order probably expects the discount ID first and the product ID second. That would mean every product-discount row stores the IDs swapped. I'll reorder the arguments at both call sites rather than change the helper's signature, which other callers may rely on. I still need to check the InsertProZK definition to confirm the order.

In the update path, each branch only soft-deletes (DeleteTag=1) its own detail table. After a user switches a discount from category to product, or the other way, the previous table still holds active rows. So I'll call both UpdateSrvToDelByLB and UpdateProToDelByLB in each branch before inserting, and update the comment to match. Old rows are still kept as DeleteTag=1 history. A test should edit a discount from one mode to the other and confirm that only the new row is active and that the product row has the correct discount and product IDs.